The Android fragments no longer compile against the current shared code. FlurryHelper is imported as if it were a namespace, and the failed-purchase navigation passes options that `MainActivity.NavigateTo` probably no longer accepts. The app needs to build again, and payment failures must still open the failure page.

This fragment imports `IxsaZo.Support.FlurryHelper` with a plain using directive. That only works for a namespace, and the sibling files that consume FlurryHelper's nested types show it is a class, such as the widget base's `FlurryHelper.WidgetType` and `TuneInOrigins`. The fix is `using static`, which brings its nested members into scope without qualifying every use. That matches how `ExtensionMethods` is already imported elsewhere. Several other fragments need the same one-line change, and so do the views.

In the `PurchaseState.Failed` branch, `NavigateTo(new PaymentFailedFragment(), suppressImmediateExecution: false, navigateToRootIfBackStackEmpty: false)` names parameters that probably no longer exist on `NavigateTo`. I will call it with the fragment alone, as the premium fragment's Processing and Failed/Idle branches will. Before doing that I still need to check `NavigateTo`'s current signature. If it still takes options whose defaults are not false, the back-stack behaviour would change. The check to run is that the project builds, and that a Failed state still lands on `PaymentFailedFragment`, including when the back stack is empty.